In the kiosk's main window, two timeouts leave the next customer in a stale state. When a dialog's time runs out, the timeout message goes out, but if that dialog's view model does not handle it, the dialog stays on screen indefinitely. When the whole session times out, the screens close, but the main area stays on whatever view was open, such as search. Both should end with a clean screen: the expired dialog gone, and after a session timeout, the cart with the hot buttons showing.

The timeout handler in MainViewModel clears pendingTimeout and sends the DialogTimeoutMessage that came with the DialogWindowMessage. After that, nothing checks whether the dialog actually closed. Only a view model that listens for the timeout closes it. Any dialog without such a listener remains the current DialogContent forever. I don't want to make every dialog view model handle the message. The shell already closes dialogs: ShowDialog with a null type does it. So I capture DialogContent before sending the timeout. If the same instance is still shown afterwards, I close it through ShowDialog with a "DialogTimeout" notification. Comparing against that captured instance matters. If the handler has meanwhile opened a different dialog (for example a follow-up prompt), that new dialog must stay. If no dialog was shown at all, the handler only sends the timeout.

The session timeout path calls ShowDialog, clears AdminContent and TimeoutWarning, and stops there. The main content isn't its to own. It is switched by SwitchCurrentContentViewMessage, and the hot buttons by HotButtonsVisible. I reuse the messages the search screen's Exit probably sends: hot buttons visible, then switch to ShoppingCartControl. That way the existing receivers do the work, and I don't have to reach into their state. Tests should pin down three things. An unhandled dialog timeout closes the dialog. A handler that replaces the dialog keeps its replacement. A session timeout delivers both messages.